Invoice numbers are zero-padded to eight digits separately in more than one screen. The machine-print number box and the invoice number label each do it their own way. All screens should show invoice numbers in one shared format, so that a future format change applies to every screen.

In this control, txtMachinePrintNo gets InvoiceBookInfo.NextNo.ToString("d8"). The comment above it says NextNo 123 shows as "00000123". The other control does the same padding when the value is shorter than 8 characters. It converts with Convert.ToInt32 and then builds the format string through string.Format("d{0}", 8). These are two copies of the same rule, written differently. If the invoice number format changes, one screen could easily be left behind. I would rather put the rule in a single helper on Common, CreateInvoiceNo, which takes the integer and returns the display string. Both call sites would use it instead of each keeping a copy of the format.

The helper must still pad to at least eight digits with leading zeros, so what users see does not change. The other control's length check and Convert.ToInt32 parse stay where they are. Only the formatting moves. Longer values still pass through untouched. A test should check that CreateInvoiceNo(123) returns "00000123", and that an eight-digit number comes back unchanged. I should also check how a negative NextNo is handled, since probably nothing prevents one.